When the queue is force-drained on shutdown or unload, some queued log messages are lost or handled out of order. A message the worker thread has already taken may not have finished its callback. The drain loop also stops partway because the count it checks keeps shrinking. Every message queued before the forced drain must be handled exactly once before it returns.

Today StrongHandDealCountInfo takes LockDealWithQueue and loops with `i < m_MessageQueue.ClientCount`. Each Dequeue lowers ClientCount while i rises, so the loop exits after about half the items. There is a second problem. The background worker may already hold a message it dequeued but has not yet run the callback for. The lock does not cover that message, so the forced drain can finish before the worker's callback does. The fix has two parts. First, capture the count once before the loop. Second, before locking, enqueue an empty MessageInfo and sleep until ClientCount reaches zero. Once the worker has pulled that empty marker, everything queued ahead of it has finished its callback. The worker probably has to skip that empty entry, and I still need to check that.

The counter's drain has the same loop and the same race, so it gets the same change, using a null item as its marker. A test should pin down that a large burst of AddCount calls made right before unload ends up fully saved. One case is 90000 calls plus the earlier 4, saved as x=90004. Another test should cover auto-reload with an async logger.